On the employee screen, when someone adds a new row, fills in the name but leaves out the required employee code, and then tries to leave that row, they get no clear explanation of what is missing. They should be kept on the incomplete row with a warning that names the missing field. Once the code is filled in, saving should store the employee as normal.

The grid view already checks a row when focus leaves it and raises InvalidRowException with an ErrorText describing the broken rule. The grid screen, though, never listens for that event, so the user is probably not told what is wrong. I want one handler in the grid screen's constructor, next to where btnSave is wired, that shows e.ErrorText through WindowsOperation.MsgBox with a warning icon. Putting it there means every screen gets the behaviour, rather than each one adding its own required-field checks. The handler should only report the message. Keeping focus on the bad row stays with the grid view's own validation, so row movement stays in one place.

Two ways of leaving the row matter. The first is pressing New again, which should not add a second row. The second is clicking an earlier row, which should leave the current cell on the incomplete last row. Each attempt should show the message again. The test seeds an existing employee so there is a row 0 to try to move to. It presses OK on both dialogs and checks the row count does not change, the current row index does not change, and two messages mention employeecode. Finally it sets the code, saves, and reads the stored name back from MstrEmployee.